Link cards (smart URL cards) in a room have no usable colour picker. Sticky notes already show a row of colour toggles under the note while it is being edited, but a link card's picker is not laid out or hidden, so users cannot recolour a card the way they recolour a sticky. The card should get the same picker, sitting under the card's foot whatever the card's size, hidden until the card is edited. Also, the room door's tooltip should name the keyboard shortcut that toggles the door, so users can discover it.

Right now Card only lays out the card's background as an underlay and gives the card a hit box sized to it. An image card's size can change, so the hit box follows it. The card's edit UI, reachable through the "smartUrlEditUI" field, and its "editEntityColorUI" child are left however the prefab wiring leaves them. That means the colour picker has no place of its own and is probably showing when it shouldn't. The sticky path already solves this, so I'll follow it. I'll stretch the edit UI over the card, then place the picker centred at 0.5 and anchored at 0, sized 300 by 36 with AppLayers.Place. I'll set its pivot to (0.5, 1) so it hangs from the card's foot, which keeps it under the card when an image card is resized. I'll start it inactive, so it only appears once the edit button is pressed, presumably because the edit UI's own logic activates it. I'd rather reuse AppLayers.Place than write a one-off layout. The header comment also needs to list the link card's colour toggles among the things that get a place and an image for the pointer.

For the door, the tooltip reads its key from "toggleDoorShortcut". Without that reference it has nothing to name. I'll set it with InputActionReference.Create on the Session map's ToggleDoorState action from a fresh TangleActions. That needs the UnityEngine.InputSystem using. A separately constructed TangleActions should still resolve the same binding for display, but I still need to check whether it needs enabling.

The test should check three things. The card's picker is inactive before editing. It becomes active after clicking "editButton". Editing the title still works after that.